Across the app's pages, every animation call (scaling the activity indicator in and out, fading and scaling the logo, form, actions and terms sections) converts the shared animation speed value to an unsigned number at the call site. The cast is repeated dozens of times and written in slightly different styles. It adds noise and has to be remembered on every new animation. The shared speed should already have the type the animation methods expect, so callers pass it directly. Timings and page behaviour must stay exactly as they are.

Right now every ScaleTo and FadeTo call in this login page passes `(uint)Constants.AnimationSpeed` as the length. That covers the activity indicator's scale-up before the configuration load and the credential check, its scale-down in the `finally` blocks, and the staged entrance and exit of `logoStack`, `loginFormStack`, `actionsView` and `termsStack` in ShowLayout and HideLayout. The other pages repeat the same pattern: the customer lookup page, the payment/OTP page, the forgot-password page and the notification settings page. One of them writes it as `(uint) Constants.AnimationSpeed` with a space. The explicit cast tells me the constant is declared with a type that does not convert implicitly to the `uint` length parameter. Probably it is an `int`, and every caller pays for that.

The root cause is a type mismatch at the source, not at the call sites. So I want to fix the declaration of `AnimationSpeed` so it is a `uint` and drop the cast everywhere it is used. I could write a small extension wrapper around ScaleTo and FadeTo that takes an `int`. That would add a second animation API for one constant's sake and still leave the odd type in place. Leaving the casts alone is the status quo the task is asking to remove. Changing the constant's type puts the conversion in one place and makes a new call site correct by default.

The numeric value should not change. The cast only reinterpreted the same duration, so the indicator and the layout sections animate for the same length of time. Every awaited sequence stays as it is: the indicator still scales to 1 before the request and back to 0 in `finally` before `IsVisible` goes false and `IsBusy` is cleared, and ShowLayout still runs scale and fade together per section with `Task.WhenAll`. The `.ConfigureAwait(true)` calls on the forgot-password page stay untouched. One edge case worth noting is that a `uint` cannot hold a negative duration. If the constant had ever been negative, the old cast would have silently wrapped it. The new type makes that impossible to declare, which is fine for an animation length.

What else has to change is wherever `Constants.AnimationSpeed` is consumed outside ScaleTo and FadeTo. If anything passes it to an API taking an `int`, such as `Task.Delay` or another animation helper, the conversion from `uint` to `int` is not implicit. Those spots would stop compiling and need an explicit conversion or a rethink. I still need to search the whole project for every reference, including pages not touched here and any bindings, so that none are missed and no stray cast remains.

Because the constant's type changes, every file using it must be updated together. Otherwise the build breaks or leaves a mix of redundant casts. I'll go through each page's ShowLayout, HideLayout, AfterSendEmail, InitializeShowLayout and indicator blocks and normalise them to the plain form, including the variant spacing.

For verification, the main guard is that the project compiles with no remaining casts on `AnimationSpeed` and no new conversion errors. A test worth pinning down would assert that `Constants.AnimationSpeed` has the same numeric value as before and is of type `uint`. That way a later change back to `int` or to a different duration is caught deliberately. A manual pass over the login, forgot-password, payment and notification screens should confirm the indicator and section animations look and time the same as before.